Saving a ward record does more than the save itself. It runs its own blank-chart check, reads the new row's id back into txt_chart.Tag after an insert, and reloads the inpatient list before confirming. The save should be just the Yes/No prompt, the write, and the completion message.

Today the save routine stops with "수진자를 선택하세요." when txt_chart is blank. Otherwise it asks the Yes/No question built from txt_chart and txt_suName, and answering No returns before any database call. It then updates or inserts. After an insert it runs SELECT LAST_INSERT_ID() and stores the result in txt_chart.Tag. Finally it clears dt, calls IbwonList() and shows the completion MsgBox. I am removing the blank check, the id read-back and the list reload, and keeping the prompt, the write and the message as they are.

This has real consequences, and I need to check them rather than assume they are fine. With the check gone, a blank chart reaches the prompt as " / name". Whether anything upstream prevents that still needs a look. Without the Tag assignment, code that uses txt_chart.Tag to choose update over insert will probably insert again on a second save of the same record. Without IbwonList(), the list stays stale until it is reloaded some other way. Tests should confirm that No writes nothing, Yes writes once and shows the message, and what happens on a blank chart and on a repeated save.